The Kazoo UI tests are flaky. Several of them read the tab's statements or the saved options file once and then assert at once. If the UI has not finished rendering, or the options file has not been written yet, the test fails or gets an empty id. Examples are the four standby buttons in the Study tests and the now-playing artwork id. Every such check should wait until the expected state appears or a shared timeout passes, so the suite gives the same result on slow machines.

In these Study tests, the standby-button test reads tab.Statements once, collects the distinct ids that get the standby class, and asserts that there are exactly four. If the page is still rendering, there may be fewer, and the test fails for no real reason. The artwork test runs Regex.Match on the statements once and takes Groups[1].Value. When nothing matches yet, that is an empty string, and the test then sends "load" to an empty id. Saved has its own loop of up to 50 tries with Thread.Sleep(200), then a final Assert.Contains. It also calls File.ReadAllText, which throws if the file is missing or half written.

For the buttons I'll use tab.PollUntil with a predicate that requires four distinct standby ids. After that, a single read is safe, and the separate count assertion is no longer needed. For the artwork I'll use tab.Find, which the other tests are moving to for "wait for this regex and return its capture". I'm not keeping hand-written loops. For Saved I'll use SettingsTests.WaitFor instead of duplicating its loop. WaitFor is changing so that it treats an exception from the condition as "not yet", and it now waits up to 60 seconds. That means I can drop the File.Exists guard. Once Thread.Sleep is gone from this file, the System.Threading using goes too.

One edge case: PollUntil counts distinct ids equal to four. If more than four ever appear, it would keep waiting and time out. That is stricter in timing but keeps the old meaning of "exactly four". To check the change, these tests should pass on repeated runs, and Saved should not throw when Options.json has not been created yet.